The budget, ticket and promotion tests don't open their windows the way a user does. They build the form themselves, set frmMain as its MDI parent and call Show. The promotions window is taken from the My.Forms default instance. None of this goes through frmMain's menu entry. If a menu item is wired to the wrong form, sets up state before showing it, or isn't wired at all, these tests still pass. I want each test to open its window through the matching entry in the main window's menu, so the tests cover what users actually click.

Right now the Apri helper in BudgetTests takes a type parameter constrained to Form and New. It calls ApriProgramma("A") to get the main window, creates the form with New, sets MdiParent to main, calls Show, pumps events with Application.DoEvents, and returns the instance. ApriPromozioni does the same steps by hand but uses the My.MyProject.Forms.frmPromozioni default instance. After that it clicks cmdNuovaP. Both helpers copy what the menu handlers in frmMain do, and that copy can drift from the real handlers without any test failing. The menu handler itself is never run.

I'll replace the copy with a click on the menu item. Apri will take a selector, a Func from frmMain to ToolStripMenuItem, and call PerformClick on the item it picks. Then it pumps events and finds the opened window among main.MdiChildren by type. That lets the handler decide everything: whether it uses New or a default instance, what it sets on the form, and what Load runs. The New constraint is no longer needed, so the type parameter only has to be a Form.

I pass the item as a lambda over frmMain instead of a name string because the compiler checks the item exists. Each call site names the entry directly: BudgetToolStripMenuItem, BudgetClienteToolStripMenuItem, BudgetMensileToolStripMenuItem, TicketToolStripMenuItem and PromozioniToolStripMenuItem. ApriPromozioni will call Apri and then click cmdNuovaP as it does now, so the default-instance special case goes away. Whether the handler reuses the default instance is now up to the handler.

To get the form back I use Single over MdiChildren.OfType. That assumes ApriProgramma gives a main window with no child of that type already open. ChiudiTutto in Dispose probably makes that true between tests. If a handler opened two windows, or none, Single would throw, and I'd rather have that. A miswired item then fails with a clear error instead of the test running against the wrong window. I'm keeping Application.DoEvents after the click, as the old helper pumped events after Show. It's unclear whether the budget or ticket forms show messages when they load. The current Apri doesn't wrap anything in Messaggi, so I'll leave that out here. ContabilitaTests does wrap the click in Messaggi, because its forms show messages on opening.

Other test classes need the same change so the approach is the same everywhere. ContabilitaTests gets an Apri with the same shape. StatisticheTests gets one that also passes along the operator type and agent id, and it drops the hand-filled cbTipoStat and option buttons, since the menu handler now sets those up. OrdiniTests will click OrdiniToolStripMenuItem1 and read the window from Module1.FormOrdine. For the windows opened on top of an order it uses a helper that takes Last instead of Single, because an order window is already open at that point. I'll check that each menu item name I use matches the designer field in frmMain.

What the tests should prove is that clicking each entry opens exactly one MDI child of the expected type under frmMain. That child must also behave as the existing assertions expect. cbMandante starts unselected and txtIDMan is empty on frmTicket. The budget save and delete flow, the monthly split of 1200 into "100,00", and the duplicate check on frmBudgetS must still pass. The assertions stay as they are. Only the way each window is opened changes.